The Cam component's Update method is hard to read. It casts the target Transform to bool explicitly when it only means "is there a target", and it names the computed look-at rotation `a`. Tidy this so the intent is obvious, keeping camera behaviour exactly as it is.

Update currently checks `(bool)targetPosition` before doing anything. It then builds a rotation with Quaternion.LookRotation toward the target's position relative to the camera and slerps the camera's rotation toward it by `Time.deltaTime * damp`. The explicit bool cast adds nothing, because a UnityEngine.Object converts implicitly to bool and that conversion already does Unity's destroyed-object check. Writing `if (targetPosition)` reads as intended and behaves the same. The local `a` says nothing about what it holds, so I'll rename it `targetRotation` and pass that to Slerp.

This is purely cosmetic. I'm not touching the math. The zero-offset case, where LookRotation falls back to identity, keeps its behaviour, and so does the clamping of Slerp fractions above 1, so the existing comments stay accurate. The rename is local to the method and nothing else references it. There is nothing new to test beyond confirming the camera still tracks and damps toward its target as before.